Template texts for the enforcement documents are read and saved under bare integer IDs such as 4, 10, 16, 18, 20 and 36, repeated across forms. These magic numbers are easy to mistype and hard to read. Each form should name its document type so that the template slot it uses is obvious.

This form (勘验笔录) calls GetTemplateText and SetTemplateText with the literal 4 in three places. It reads it when building a new row, where ReplEnvVariable substitutes the <%...%> markers. It also reads it raw in ShowTemplateData and writes it in SaveTemplateData. All three must agree, and the existing comment already warns that template 4 is shared. A bare number gives no hint which document it belongs to. I plan to replace it with (int)执法文书类型.勘验笔录. That reuses the document-type enumeration the project already has instead of adding per-form constants. It also keeps the integer signature of GetTemplateText and SetTemplateText unchanged.

The key fact is that the enum value for 勘验笔录 must equal 4. I still need to check that against the enum, because otherwise existing stored templates become unreachable. The same replacement goes into the other forms, for example 听证笔录 for 20, 行政处罚告知书 for 16 and 案卷首页 for 36. A test should assert that each enum member used here has the value it replaces.